When the line-array editor is closed, it stays subscribed to the document context's reload event and to the workspace, so reloads keep calling into a disposed editor. The editor should detach cleanly on disposal, and a disposed runner should not be left referenced.

Right now the constructor binds _panelPositionOrientation and subscribes OnDocumentReloaded to _documentContext.Reloaded, but nothing ever removes that handler. _documentContext probably outlives the editor. If so, it keeps the editor alive, and every reload runs OnDocumentReloaded against controls that are already disposed. The workspace subscription is in the same state. I'll hook the editor's own Disposed event in the constructor and, in that handler, unsubscribe from Reloaded and call UnsubscribeWorkspace. Using the Disposed event avoids editing an existing Dispose(bool) override, which may live in a designer file. I still need to check that UnsubscribeWorkspace tolerates being called when no workspace is attached.

Separately, the code that tears down the runner detaches Completed and disposes _runner, but it leaves the field pointing at the dead object. I'll null it. Any later null check on _runner then sees it as gone, and a second teardown won't dispose it twice. A test should dispose the editor, raise Reloaded, and assert that the handler doesn't run. It should also run the runner teardown twice without an exception.